Removing a change request's detail lines leaves record locks behind. The remove-all routine, and the one that removes only the lines in a given set, fetch each record with a lock. When the scan runs past the last line of the change request, the record it lands on belongs to another change request and stays locked. In the selective routine, every line that is kept also stays locked. Other users then cannot edit records they never asked to touch. After either routine finishes, only records that were actually deleted should have been affected, and no locks should remain.

Both routines seek with FetchGE(55, true) and then step with FetchNext(55, true). The true argument asks for a lock so a matching record can be deleted in place. The loop condition also checks Change_Request_Index, so the loop exits on the first record that belongs to a different change request. By then that record has already been fetched and locked, and nothing releases it. In the selective routine, a record whose line is not in the given set is fetched with a lock and left alone. Its lock survives, and locks probably pile up as the scan moves forward.

The simplest fix keeps the locking fetches and releases locks wherever a record is not deleted. Inside the selective loop, a kept record gets an UnlockAllRecords call. After each loop, I call UnlockAllRecords only when the last fetch succeeded. When the fetch fails, there is no record and so nothing was locked. That means res has to be declared before the for statement so it can be read afterward. I could instead fetch without locks and re-fetch with a lock before deleting. That doubles the I/O and opens a window where the record can change between the two fetches, so I prefer unlocking. Since UnlockAllRecords releases every lock the record object holds, I am assuming no other lock from this object needs to outlive the call. That is worth a quick check.

The add-on repository uses the same fetch-with-lock loops on key 38, with a found flag, and has the same leaks. It needs the same treatment in both of its routines. A test should run each routine on a change request followed by another change request's records. It should then check that the following record and any kept lines can be locked by another session. It should also check that the routines still work when the change request is the last one in the file.